The data-access classes build their "top N" and paging queries by pasting the numeric row limit and the start and end row bounds straight into the SQL text. The same queries should instead send those numbers to the database as typed integer values, consistently across every DAL class that has this pattern, with the rows returned unchanged.

Right now the top-N method appends " where TT.RowNumber <= " plus Top when Top is greater than zero. The paging method formats startIndex and endIndex into ") TT where TT.Row between {0} and {1}" with string.Format. Both pass only the finished string to DbHelperSQL.Query. I want the limits to go in as SqlParameter values of SqlDbType.Int instead: @Top for the row limit, and @Start and @End for the paging range. The SQL text then no longer depends on the numbers, and SQL Server can probably reuse the plan across pages. I am applying the same edit to every DAL class that shares this template (menus, linkage, docs, lang, parameters, equipment, offline files, schedules) so they stay alike.

One edge case: when Top is zero or less, no @Top placeholder is added, but I still pass the parameter. SQL Server should accept a declared parameter that the text never uses, but I need to confirm that. I also need to check that DbHelperSQL.Query has an overload taking SqlParameter arguments and that each file imports System.Data and System.Data.SqlClient. Tests should check that Top > 0 caps the row count, Top = 0 returns every row, and the between range stays inclusive at both ends.